Two problems in the URL encode/decode helpers. When long input is encoded in chunks, a chunk can end between the two halves of a surrogate pair, and emoji or other non-BMP characters then fail to encode. When a query string is parsed, a value that itself contains '=' (such as base64 padding) is dropped or cut short. Both cases should round-trip intact.

The encoder walks the input in steps of UriMaxLength and passes each Substring to Uri.EscapeDataString. If a boundary falls right after a high surrogate, that chunk ends with a lone surrogate and the next one starts with a lone low surrogate. Uri.EscapeDataString probably rejects that, and in any case the pair gets split. I'll take the step length one piece at a time: if the chunk doesn't reach the end of the data and its last char is a high surrogate, I shorten it by one so the pair moves whole into the next chunk. The loop then advances by the actual length instead of a fixed stride. The last chunk needs no check, because nothing follows it. A test should place a surrogate pair across the UriMaxLength boundary and confirm the result decodes back to the original string.

In the parser, each pair is split on every '=' with RemoveEmptyEntries. So "k=a=b" yields three parts and the Length == 2 filter drops it, while "k=abc==" collapses to two parts and loses its padding. Splitting with a count of 2 and StringSplitOptions.None keeps everything after the first '=' as the value. The existing filter still discards empty keys and empty values. I'd test a base64 value that ends in "==" and a value with an embedded '='.